The barcode definition element classes are hard to read. Their AssembleString methods build text in a StringBuilder named "ms", which suggests a MemoryStream, and the property regions carry a "down properties" label that no longer means anything. I want them tidied with no change to output.

In this element, AssembleString builds BarcodeContent by appending fields to a StringBuilder called ms. The fields are Height padded to five digits, Width_NarrowBar and Width_Wide padded to two, then the HumanReadable mode as an unpadded int and a 1 or 0 for Checksum. The name ms reads like a stream and misleads anyone tracing how the bytes are produced, so I rename it sb. The region is labelled "down properties", which is unclear, so I rename it to plain "properties". The sibling elements get the same treatment. Where an empty "up properties" region is left behind, I remove it.

This is purely cosmetic. The append order, the format strings and the code page 1252 encoding all stay as they are. That includes the unpadded HumanReadable value, whose comment notes it must be a single digit to keep the checksum flag at offset 10. A test should assert that AssembleString returns byte-identical output for a few property combinations, both checksum states included, before and after the rename.